The work manager document items don't compile against the current shared enums. The download status and selection-state values they reference (NotDownloaded, MultipleSelection) don't line up with what the other work order view models now use. Document tiles should keep their behaviour: a tap downloads a document that lacks content, and a tap selects only in multi-select mode.

The document item view model sets DownloadStatus from document.HasContent. A document with content starts as Downloaded, so tapping it doesn't fetch it again. Otherwise it starts as NotDownloaded. Download() acts only when the status is NotDownloaded, and it prompts first if Document.ErrorCount is above zero. Select() forwards to SelectDocumentCommand only when the parent's SelectionState is MultipleSelection. The sibling view models for documents, downtimes and spares are moving to a single SelectionState vocabulary of None and Multiple, and the documents list now sets Multiple when its context menu is shown. So the item must check Multiple, or taps stop selecting. The "not yet downloaded" state is probably ToDownload in DownloadProcessStatus, so the constructor and the guard in Download() must both use that name.

This is a rename only; the logic stays the same. The initial status and the Download() guard have to change together, or a fresh item would never download. Tests should check three things. A document without content starts in the to-download state and triggers a download or a prompt when tapped. A document with content does nothing. Select() toggles selection only in multiple mode. Any views or converters that bind to the old enum names still need a look.